The monthly profit-and-loss builder in this file still asks the account configuration for sales, other income and purchases using the old EnTypeCnfHesab member names: فروش_کالا, سایر_درآمد and خرید_کالا. The configuration enum now goes by the Persian names used elsewhere in the project, and the sibling report builder already uses them. Until this file follows suit, it probably does not build, or it reads the wrong configured accounts. The monthly statement must pull the same sales, other-income and purchase account codes as the other report, so their figures agree.

The method builds listItem, a list of Tuple<int, long, string, int>. Item1 is a row number, Item2 the configured account code, Item3 the Persian label and Item4 the row type from EnTypeRadifSoodVaZiyanManth. Four rows read a code through dbHesab.GetCodeCnfHesab: sales, sales returns, sales discounts and other income. Three more do the same for purchases, purchase returns and purchase discounts. The summary and inventory rows pass 0. Three of these lookups use members named فروش_کالا, سایر_درآمد and خرید_کالا.

The other builder that makes the same list uses EnTypeCnfHesab.فروش, درآمدها and خرید for those three rows. It also uses برگشت_از_فروش, تخفیفات_فروش, برگشت_از_خرید, تخفیفات_خرید and هزینه. The service-layer code is moving to the same Persian names, for example نقد, قیمت_تمام_شده_کالا and بهای_تمام_شده_کوپ_مصرفی. So EnTypeCnfHesab now probably names these entries فروش, درآمدها and خرید. The old spellings either no longer exist or no longer mean the same configured account. I still need to check the enum itself. Either way, this file is out of step with its twin.

I will point the three lookups at فروش, درآمدها and خرید, which is exactly what the sibling uses. That keeps both monthly builders reading identical configuration rows. I could add aliases in the enum so that both spellings work. That would leave two names for one account, and they could drift apart later. So I'd rather fix the callers. The returns and discount rows already use names that match the sibling, so they stay as they are. The labels and the row types in Item4 also stay the same. Only the account code fed into Item2 changes.

I have to keep the row order. Closing inventory, row 11, sits before opening inventory, row 6. The sibling's comment explains why: for months after the first, opening inventory reads the closing-inventory row already in the list, and FirstOrDefault would return null without it. I'm not touching the structure of the list, only the enum arguments. Another point to check: GetCodeCnfHesab may return 0 when an entry is not configured. If so, the sales, other-income or purchase row would come out empty. Behaviour there should match the other builder. I also need a project-wide search for the remaining uses of فروش_کالا, سایر_درآمد and خرید_کالا, since other callers may need the same update.

A test should build the monthly list for a company whose sales, other-income and purchase accounts are configured. It should then assert that rows 1, 4 and 7 carry those account codes in Item2. It should also compare this list against the sibling builder's list row by row, for both Item2 and Item4. Finally, it should confirm that opening inventory in a later month still picks up the previous closing value without a null.